In the CFDI payroll XML builder, the code that computes the employee's SAT seniority (the "P…W" value) keeps the parsed start date of the employment relationship in a one-letter variable, `f`. That makes it hard to see at a glance which date is which next to the period end date. Please give it a descriptive name. The generated XML and the validation messages must not change.

Right now the start date in `recFechaInicioRelacionActual` is parsed with the invariant culture into `f`. The end date `dt` is the parsed `per.Fin`, or `DateTime.Today` when that fails. If `f > dt`, an error is added to `res.Errores`. Seniority is then whole weeks: floor of `(dt - f).TotalDays / 7.0`, clamped at zero, and written as "P" plus the count plus "W". The logic is fine. The trouble is only that `f` says nothing, while the neighbouring names, `fechaFinActual` and `antigüedadSatActual`, are explicit. In a long builder method a bare `f` is easy to misread or shadow. I'll rename it `fIni`, which pairs with the end-date naming and still keeps the comparison and subtraction lines short. I'll change the `out` declaration, the comparison, and the week calculation together. I won't touch the control flow, the error text or the format, because this is readability only.

Nothing else should need to change, since the variable is used only in this block. A test should pin down that behaviour is the same. A start date 60 days before the period end still gives "P8W". A blank or unparsable start date leaves the attribute out. A start date after the period end still adds the error and, because of the clamp, gives "P0W".